When a vegetable sprite is destroyed while it is still moving along its path, the tile ends up in the wrong place or state. Its movement-end handling never runs. On night levels, the tile's position also gets wrongly shifted when it is parked on the cement base. Destroyed tiles should finish cleanly and stay where they belong.

Right now, when the sprite is killed while a path tween is still running, the code calls DOTween.Pause on thisTransform. That does stop the tween from carrying the parked tile back. But as the existing comment says, a paused tween never reaches OnComplete, so MoveEnd never runs. Any bookkeeping MoveEnd does is skipped, and the paused tween lingers. I'll switch to DOTween.Kill(thisTransform, true) so the tween completes immediately. That fires MoveEnd before DisAppear parks the tile, and nothing is left running to move it afterward. A plain Kill without complete would still skip MoveEnd, so I'm not using it. I need to check that MoveEnd doesn't itself reposition the tile in a way that fights the parking. I also need to check that running it at kill time is harmless.

Separately, in the night-level branch, localPosition is assigned from the world position's x and y. That moves the tile whenever its parent isn't at the origin. It should keep the localPosition x and y and set only z to GribZ. A test should kill a sprite mid-tween and confirm MoveEnd ran and the tile stays parked. On a night level, the x and y of localPosition should be unchanged.